The data grids in this app look wrong under Mono. Grids formatted before they are first shown lose that formatting, because Mono rebinds the grid when its window is made and regenerates its columns. Look-up combo columns also show the raw stored value instead of the readable text. Grids should look the same on Mono as on .NET, with formatting kept and look-up cells showing their display text, so users on Linux see meaningful, consistent grids.

The shared formatting routine in DataGridView_Helpers picks a formatter by TableName, such as FormatProgramGrid, and applies it to a grid that is often not yet on screen. On Mono the grid's window is created the first time it is shown. At that point the grid rebinds and remakes the columns it generated, so whatever the formatter set on those columns is lost. Separately, Mono's DataGridViewComboBoxColumn paints the cell's value itself, not the DisplayMember of the matching look-up row as .NET does.

For the first problem, I would rather not re-run formatting after the rebind. The cheapest fix is to force the handle to exist before formatting: if IsHandleCreated is false, read DataGrid.Handle, so the rebind happens now and the formatting that follows stays. A grid whose window is made while hidden probably lays out its scroll bars wrongly, so I also call PerformLayout on VisibleChanged. That handler is only added in the branch that creates the handle, so it is added once per grid.

For the combo text I handle CellFormatting. When the column is a combo column whose DataSource is a DataTable and the value is not Nothing, I look for the row whose ValueMember equals the value and set e.Value to its DisplayMember and FormattingApplied to True. Because formatting can run more than once on the same grid, I remove the handler before adding it.

A test should open grids the way users do, as the attribute builder tests do. It should check that column formatting survives being shown and that look-up cells display text rather than keys.